The MATE CONNECT wait-job callbacks should be able to report an error message and a result value back to the screen that ran them, not just an integer code. This screen should use that richer wait form. It should also keep ignoring later check events for an order that was canceled locally, using the project's current name for the canceled-order check.

This screen aliases FormWaitJob to the shared QUADARIO.CydeNia.App.FormWaitJob. Its callback only returns an int, so the MATE CONNECT jobs such as doExscuteCheckMateConnect and doSalesOpenMateConnect can't say why they failed. A new subclass in the popup namespace keeps the base window and job run. It adds a callback with out parameters for an error and a result, and exposes them through JobError and JobObjectResult. I am pointing the alias in this file at that subclass, as the other UI screens do. Any call here that builds a FormWaitJob or passes one of those helpers then matches the new delegate shape. I still need to check each construction site in this file.

Separately, the guard that stops later check events from moving a locally canceled order calls OrderUtils.isOrderCanceled. I'm switching it to OrderUtils.isCanceledOrder, the name the new order detail form uses. A test should confirm that a canceled order stays canceled when a check event arrives.